The offline gold reward effect is hard to read. The method that spawns each flying coin has a meaningless numbered name, SpawnCoinEffect2, and the local that holds its ExplosionParticle is a misspelled abbreviation, pCotrol. Anyone tracing how offline gold coins fly to the gold icon has to work out what these mean. The names should say what the code does, and the on-screen behaviour must stay exactly as it is. This is part of a wider naming cleanup across pop-ups and effects.

Right now OfflineGoldEffect schedules coin spawns through a DOTween sequence. Each InsertCallback calls SpawnCoinEffect2 with the coin amount. That method requests a pooled "CoinEffect" object and sets its CoinParticle amount. It then takes the ExplosionParticle component into a local named pCotrol. Through that local it subscribes ParticleTargetReached, targets the CoinManager gold icon, and applies a random-direction explosion with force explosionForce plus or minus explosionForceVariance. The "2" suffix says nothing, and pCotrol is a typo of some "control" abbreviation. I'll rename the method SpawnExplodingCoinEffect, since the coin bursts outward before homing in. The local becomes explosionParticle, matching its type. A broader refactor of the spawn logic is out of scope. This is meant as a pure rename, like the matching cleanups in TournamentPopUp and ButterflyMilestoneEventPopUp.

The method is private, with no access modifier, and the lambda in the sequence is its only call site here. Still, I should search the project for SpawnCoinEffect2, including SendMessage-style string calls and animation events, before I rename it. The subscribe/unsubscribe pairing with ParticleTargetReached must stay intact so pooled coins don't pile up duplicate handlers. Nothing observable should change. A manual check that the offline gold effect still spawns, explodes and collects coins as before is enough. An existing play-mode test of the effect, if there is one, should still pass.